The shared model enums have been renamed. Rotation modes, tracing levels and output modes now use different member names. The test-pattern property panel still refers to the old names, so it no longer builds against the model. The panel should build again and keep working exactly as before. It should still rotate saved test-pattern images by the output's configured rotation. It should still log its failures at the most severe tracing level. It should still pick out the same single-eye and stereoscopic outputs when it looks for outputs that overlap a region.

This panel uses three enums from the model: RotationMode, TracingLevel and OutputMode. For test-pattern loading and the per-output save, it reads the Rotation of an OutputConfigCricketLE. It skips rotation when the value is RotationMode.None. Otherwise it calls rotateImage, which maps Clockwise90 to Rotate90FlipNone and Clockwise180 to Rotate180FlipNone. Several catch blocks trace failures at TracingLevel.Fatal: rotating, updating the testpattern bitmap, deleting a pattern file and generating a pattern file. The overlap search keeps outputs whose Mode is OutputMode.SingleEye or that are Stereoscopic. Those member names have changed in the model, so every one of these references is now a compile error.

The fix is a straight rename at each use site. RotationMode.None becomes Off, and Clockwise90 and Clockwise180 become Rotate90 and Rotate180. TracingLevel.Fatal becomes Critical, and OutputMode.SingleEye becomes Normal. The companion blend control is being moved to the same convention, comparing the DX4 rotation mode against RotationMode.Off. That gives me some confidence that Off is the "no rotation" value across the board.

I considered reworking the overlap filter while I am in there. A new IsStereoscopic extension on OutputMode now exists, and it is described as matching OutputConfig.Stereoscopic. But the loop already has the OutputConfig in hand, and o.Stereoscopic reads naturally. Changing the check would widen this edit beyond a rename for no behavioural gain, so I keep o.Stereoscopic. I also leave alone the early-return guard in rotateImage on an empty or missing file. The same goes for the empty-string failure contract of the save helpers.

The edge cases are about meaning, not syntax. Rotate90FlipNone is a clockwise turn in GDI+, so the mapping from Rotate90 is unchanged. The final else branch in rotateImage, probably the 270 case, still needs a look to confirm it doesn't name an old member. I am assuming Normal is simply the new name for the old single-eye mode and not a broader category. I will check that against the enum declaration, because a different meaning would change which outputs count as touching the selection. The comment above that check still says "single-eye", which remains accurate if the assumption holds. Critical is probably the top severity in the renamed TracingLevel, but I should confirm it is not below what Fatal was. Otherwise these failures could drop out of filtered logs.

Other call sites in the project, such as the blend-curve control and the video mode converter, are being updated for their own renames. Any remaining references to the old names elsewhere will show up at build time. A test should pin down three things. First, rotateImage returns without touching the file for RotationMode.Off. Second, it produces 90° and 180° rotated output for Rotate90 and Rotate180. Third, the overlap search still includes both Normal-mode and stereoscopic outputs that intersect the selection, and excludes other modes.